When a login attempt on this window fails, the two login buttons never return to normal. They keep showing a "logging in" caption and the renter button stays disabled, so the user cannot retry without reopening the window. Failed logins should put both buttons back to their original captions and enabled state. Separately, QR code images fail to save when their target folder does not exist yet. They should save and display on a fresh install.

In ZalverixOrTqLogin I set both btTqRenter and btEnterLogin to "登录中..." and disable them before calling the server. In the failure branch I only set btEnterLogin's caption to "登录中", which is still a busy caption, and re-enable btEnterLogin. btTqRenter stays disabled with the busy text. The success branch switches on res.Data, and probably only some values lead away from the window. So I capture both buttons' original Content before overwriting it. After the result handling, whenever res.IsSucceed is false or res.Data is not 0, I restore both captions and enable both buttons. I also make the failure branch restore btEnterLogin's saved caption instead of the busy text. I avoid hard-coding the captions again so any localized or designer text survives. A test should pin down that after a failed response, and after a succeeded response with nonzero Data, both buttons show their original captions and are enabled. It should also check that isLogining is false, so a second attempt is accepted.

For the QR codes, bit.Save writes to the relative rimage path, and fileName is the same path combined with the current directory. If rimage contains a folder that isn't there yet, Save throws and the image never appears. Before saving I call Directory.CreateDirectory on the directory of fileName in both QR code routines. That call does nothing if the folder exists, and fileName is absolute, so the directory name is never empty.